Device and register code in the Wmbus terminals refers to shared models with the partial prefix `Models.`. When a nearer namespace named `Models` is in scope, these references can resolve to the wrong place. I want every such reference to always point at `AT.Models`, so the project builds and the doc references resolve.

In this register class, the `IsEvent` doc comment has a cref to `Models.Events.Types.Type`. The method that builds its parameters creates a `Numeric` with `Models.Parameters.Types.BITMAP_STATE` and `ErrorCode`. C# resolves the leading `Models` by walking outward from `AT.Communication.Devices.Wmbus.Terminals.AT_Wmbus_01.Registers` through each enclosing namespace, and the first `Models` it finds wins. If one of those namespaces has, or later gets, its own `Models`, these references break or bind to the wrong type. The doc cref fails quietly as a warning, not an error.

Writing `AT.Models` is not enough, because a nested `AT` could still shadow it. A using alias at the top of the file is checked only after the inner namespaces, so it would still lose. `global::AT.Models` cannot be misread, so I use it everywhere. The sibling Uniflo_GxE and AT_Wmbus_G_01 files need the same treatment, and I will also drop usings there that no longer do anything. Behaviour should not change, because these are the same enum values. A build with doc warnings treated as errors should pass, and the existing register tests should still see `BITMAP_STATE` paired with `ErrorCode`.